The resync result values use SCREAMING_CASE names with an ERROR_ prefix, such as ERROR_NONE_RECEIVED and ERROR_TIME_CHANGE_TOO_BIG. They should follow the project's usual PascalCase enum naming, and every caller should keep showing the same message for each failure case.

In the date/time popup, the resync completion handler switches on e.Result. It maps ResyncResult.ERROR_NONE_RECEIVED to the "no time data" message and ERROR_TIME_CHANGE_TOO_BIG to the "time change too big" message. Every other value falls to the default branch. The members are being renamed to PascalCase, NoTimeData and TimeChangeTooBig, so this switch has to reference the new names or it won't compile. I keep the mapping one-to-one. Each case still selects the same resource string, and the default branch stays as it is.

The enum declaration probably changes in another file. Any other switch or comparison on ResyncResult has to be updated too, so I still need to search for the old names. If the underlying numeric values stay the same, persisted or interop values keep working. A test should check that each failure result still gives its specific message and that any other value reaches default.